The translation-loading code in Localizer is hard to follow because its names don't say what the things hold. The static dictionary called `namedictionary` actually maps translation file paths to their last-write dates. The list `xmlFiles` holds normalized language names, not XML files. The cleanup routine `RemoveOldNameDictionary` deletes stale translation files. The `tsvFile` parameter of `ParseKeyValues` is the file's text, not a path. Please rename these so each name matches its contents. Behaviour, the public method signature shape, and results must stay exactly the same. This is a readability cleanup only.

The method that enumerates available translations walks several candidate folders: the translations folder located via `AppLocations.FindExecutable`, the program folder, and the data folder with and without the translations subfolder. For each file it finds, it records the path and `File.GetLastWriteTime` into the static `namedictionary`. It does the same for entries inside the translations archive, keyed by the archive path combined with the entry name and dated by the entry's last write time. Alongside this it collects normalized file names into `xmlFiles`, dropping those starting with an underscore only for plain files, not for archive entries. At the end it calls `RemoveOldNameDictionary` and returns the distinct names, compared case-insensitively.

The trouble is purely in naming. `namedictionary` suggests a map of names, but it holds path-to-date pairs. `xmlFiles` holds language names, not files. `RemoveOldNameDictionary` does more than prune a dictionary. It groups the recorded paths by base file name. For each data-folder path that doesn't contain the StringTable 2273 fragment, it calls `FileCleaner.DeleteFile`, but only when the newest copy with the same base name is more than a year newer than that path's date. Only after a successful delete does it remove the key. So the routine really removes old translation files. In `ParseKeyValues`, the `tsvFile` parameter receives the whole translation text, which the method splits into lines. A reader could easily mistake it for a path.

I'll rename `namedictionary` to `translationFileDates`, `xmlFiles` to `languageNames`, `RemoveOldNameDictionary` to `RemoveOldTranslationFiles`, and `tsvFile` to `fileText`. The doc comment's param tag has to change along with the parameter, or it will point at a name that no longer exists. I considered something more structural, such as wrapping the path/date map in its own type. The lookup-by-base-name logic is repeated in cleanup and in `ReadTranslationText`, which hints at that. But a rename carries no behavioural risk, and restructuring can come later if wanted.

Every use of the dictionary has to follow the rename. That means the stores in the folder scan and the archive scan, the key filtering and lookup in the cleanup routine, the date read and the `Remove` call there, and the lookup in `ReadTranslationText`, which orders by date and takes the newest match for `GetKeyFileName(name)`. All of these are within this class because the field is private. The cleanup method is also private, so its only caller is the enumeration method. `ParseKeyValues` is public, however. Renaming a parameter changes nothing for positional callers, but any caller using a named argument `tsvFile:` would break. I still need to search the project for that before assuming the change is free.

Nothing about edge cases changes. The null-to-empty handling in `ParseKeyValues` stays as it is. So does the one-year comparison in cleanup, case-insensitive distinctness of returned names, and the `found.Item1 == null && found.Item2 == default(DateTime)` check in `ReadTranslationText`. I'll take care not to touch the StringTable indices or the order of operations while editing, since those are what the behaviour rests on.

For tests, the aim is to pin behaviour before and after. The available-language list for a folder holding plain translation files and an archive should come back with the same distinct names, excluding underscore-prefixed plain files but not underscore-prefixed archive entries. `ParseKeyValues` should return the same dictionary for a sample text, and an empty dictionary for null. If a test can stage a data-folder copy more than a year older than another copy with the same base name, the stale copy should still be deleted.